SIFTOL is initialized with the fixed default FEM file unit number, which probably collides with one of the computed unit numbers: with _ncd = 10, IUCD gets units 10 and 11. InitializeSiftool() should pass the FEM unit computed alongside the other units, so the unit layout stays consistent.

InitializeSiftool() calls CreateInitConstants to fill IUCD, NMD and IUMD. The comment there says that with _ncd = 10 this gives IUCD = {10, 11}, IUMD = {12} and FEMFileUnit = 13. The call to SIFTool.SIFTOL, though, passes unitFEM, and unitFEM's value is probably still set from _FEMFileUnitNumber, which is 10. That is the same unit as the first IUCD entry. So SIFTOL would be told to use unit 10 for both the FEM file and a CD file, and FEMFileUnit (13) would never be used.

The fix is to set unitFEM from FEMFileUnit right after CreateInitConstants and before the SIFTOL call. That way the FEM unit follows whatever layout the computation produces. I'm not deleting _FEMFileUnitNumber, because other code may still reference it. Instead I'll update its doc comment to say it is only the default and that InitializeSiftool() passes FEMFileUnit. I still need to check whether FEMFileUnit depends on CreateInitConstants having run first. A test should confirm that the FEM unit passed to SIFTOL equals FEMFileUnit and differs from every entry in IUCD and IUMD.